Buying the full game from the upsell misbehaves. Starting a purchase can crash when the start menu instance is not around to hold the "working" indicator. A failed-purchase alert also appears even when the game is already unlocked. Purchases should proceed cleanly, with the failure alert only when it applies.

Today, when a purchase starts and `isworking` is set, the code builds the working atlas on `w.transform` without checking `w`. Now that the upsell is an in-game `dialog.create(dlg.d_upsell, ...)` and no longer the native `BaseFunctions.ShowDialog` callback, this path can probably run while `w` is null, and that throws. I want the indicator made only when both `isworking` and `w` hold. Skipping the spinner is harmless, and the later `if (w)` block already guards the same way.

In the failure handler, `dialog.showAlert("dlg_purfail_capt", ...)` shows for any non-Cancel, non-silent result. If `world.is_freemium` is already false, a "Purchase failed" alert is misleading, so I add that as a third condition. Tests should pin down several cases. Cancel shows no alert. An unpaid OK or Restore shows "Purchase failed" and returns to the start menu with all buttons active. An owned item shows the thank-you message and stays full after a restart.